Two saved settings come back wrong after a save and reload. The SQL trace marker value is lost, and the hidden flag on the alternative-cost section reverts to its default. Users expect both to keep the values they set, the same as the neighbouring settings in that XML.

The XML reader walks each element's attributes with a chain of comparisons on _Reader.Name. Each branch fills one property: IsCommentInSQL goes through VagueParseBool, and AltCostLessOriginalByNTimeValue goes through int.TryParse. Any attribute with no branch is silently skipped. That is why SQLTraceMarker and Hidden are probably being written out but never read back, so they fall back to defaults on load. I am assuming the properties and the writer side already exist, and I still need to confirm that before relying on it.

The fix is to add one more branch to each chain, following its local style. SQLTraceMarker is a plain string, so I assign _Reader.Value directly. For Hidden I use bool.TryParse with false as the fallback, so a malformed value means "not hidden" and no exception is thrown. I could reuse VagueParseBool for Hidden instead. I stay with strict parsing here because the nearby integer branch also uses plain TryParse, but that choice deserves a second look.

Tests should round-trip both values. A missing attribute should leave the defaults in place. An unparseable Hidden value should load as false.